The GameObject overload of DelayInvoke stores its host behaviour in a local called `procor`, a name whose meaning is unclear to anyone reading or maintaining the method. Please give it a plain, descriptive name so the method reads clearly. Nothing about how the method behaves should change.

Right now DelayInvoke(GameObject, float, Action) fetches any MonoBehaviour on the object into a local named `procor`. If there is none, it creates a temporary "DelayInvoke" GameObject with a DelayInvokeHost component and assigns that component's MonoBehaviour to the same local. It then builds a DelayInvoker whose wrapped action calls the user action, logs any exception with Debug.LogException, and destroys the temporary object in a finally block. When a behaviour already exists, it hands the local to the MonoBehaviour overload. The variable always means "the behaviour that hosts the coroutine," so I'm renaming it to `processor` everywhere it appears: the declaration, the null check, the reassignment, the DelayInvoker constructor call, the closure's Destroy call, and the final forwarding call.

The closure captures the local by reference and runs after the reassignment, so it must use the new name too, or the code won't compile. I'm leaving the `obj` parameter and the comments alone and changing no logic. No other files are part of this cleanup, so I don't need to check whether the same abbreviation appears elsewhere. No behaviour changes, so no new test is needed. A successful compile and the existing delay-invoke behaviour staying the same are enough.